Across the appointment and family-member pages, the code that turns a selected slot string into the cart's Slot and APISlotName values calls ToString() on pieces that are already strings. They come straight out of Split("$").ToList(). The extra calls are noise, and they suggest a conversion is happening when none is. I want these conversions tidied so they read as a plain string-to-date parse everywhere they appear, including both loops in this file. Date handling, output format and failure behaviour should stay exactly as they are.

In this file, both the provider-slot loop and the distinct-slot loop build `slot` by splitting a selected slot value on "$" and calling ToList(), which gives a List<string>. The code then calls `Convert.ToDateTime(slot[0].ToString())` and `Convert.ToDateTime(slot[1].ToString())`. ToString() on a string just returns that same string, so the call does nothing. The same-overload Convert.ToDateTime(string) parses it in the current culture either way. The result is then written as "MMM dd yyyy hh:mm tt" into objCartModel.Slot and, through SlotNameInput, into APISlotName. Nothing is broken. The redundant call just makes a reader wonder whether `slot` holds objects that need converting.

I'll pass the list element straight to Convert.ToDateTime. I considered switching to DateTime.Parse or ParseExact with an explicit culture. That would change behaviour, though, and the comments here say the parse is meant to follow the current culture, so it belongs in a separate decision. One edge case to check: Convert.ToDateTime(null) returns DateTime.MinValue, whereas null.ToString() throws. But Split never produces null elements, so that difference can't arise here. A value with no "$" still fails at index 1, exactly as before.

The same pattern is repeated in several other cart-building pages, in both the provider-slot and distinct-slot branches. I'll make the identical edit there so the code stays consistent. A test should confirm that a given "date$time" input still produces the same Slot and APISlotName strings under a fixed culture. It should also confirm that an input missing the separator still throws where it did before.